When an apply-list reservation is released against the real-sum stock record, the method reports the outcome backwards. It says it failed when the row was updated, and it says it succeeded when nothing was written. Callers should see success only when the update actually touched a row, so they stop acting on a wrong result.

The method changes the real-sum record in memory: it releases the lock and adds applyNum minus outNum back to AvailableNum. It then writes only AvailableNum and LockNum through _realSumRepository.AsUpdateable and returns whether ExecuteCommandAsync's row count is less than or equal to zero. Because of that comparison, a normal one-row update comes back as false, and a zero-row update (missing or stale record) comes back as true. The return value should mean "released", so the comparison should be a row count greater than zero.

I'm keeping the check based on the affected-row count rather than switching to a bool-returning helper or throwing. The other boolean-returning paths here probably use the same row-count pattern, and callers already branch on a bool. Some callers may have worked around the inverted result. Every call site still needs a look so none of them negates the value again. A test should cover both cases: one updated row returns true, and zero rows returns false.